The reference resolution for GameScreen scaling (1024x768) and the settings file name ("settings.ini") are written as bare literals in several places. These values should each be defined once and shared, so the code is clearer and a change to either value cannot leave copies out of sync.

The resolution code sets the preferred back-buffer size and then works out Main.SCALE_FACTOR_WIDTH and SCALE_FACTOR_HEIGHT by casting Settings.SCREEN_WIDTH and SCREEN_HEIGHT to float and dividing by the literals 1024 and 768. Those numbers describe the base layout that older GameScreens are built for, so they belong next to the scale factors on Main, as SCALE_BASE_WIDTH and SCALE_BASE_HEIGHT. In the same way, the device read and write paths each pass the literal "settings.ini", and that name should live on Settings as Settings.Filename.

The explicit float cast goes away, so the new base constants have to be floating-point. If they were ints, the division would truncate, and 1280x1024 would give 1 instead of 1.25 and 1.333. Someone still needs to check for other uses of 1024, 768 or the file name elsewhere in the project. A test should pin down that 1280x1024 still gives 1.25 and 1.333, and that reading and writing still use the same file.